The running total of line wins in TheLegendScript is kept in a field called defaultScore123. The name says nothing about what it holds. "default" suggests a starting value and "123" means nothing, yet every paying branch on every line adds its Scorecal to it. Anyone reading the line-scoring code has to trace it to learn that it is the accumulated win amount. Please give the field a name that says it is the spin's win total, everywhere it is used, including comments. Scoring behaviour must stay exactly the same.

Each line method works the same way. The line 9 check reads cube_3, cube_6, cube_8, cube_10 and cube_13, and lines 7, 13 and 17 do the same with their own cells. Each is an if/else chain that tests the longest run from the left first: five matches, then four, three and two. Only one branch can run per call. A winning branch sets Scorecal to BetAndLinescore times the symbol's rate, such as shield_line5, orc_line4 or Dragon_Legend. It then adds Scorecal to defaultScore123, prints Scorecal and sets the line's hide value, object flag and sound. Because lines call earlier lines first, defaultScore123 ends up holding the sum and Scorecal holds only the last paying line.

The trouble is only the name. defaultScore123 reads like a constant or an initial setting, not a total that grows through the scoring pass. The comments already have to explain that the "running total is defaultScore123", which shows the name is not carrying its meaning. I'm renaming it to winScore. That is short, and it sits naturally next to Scorecal, the per-line win, without being confused with it.

I could instead add a new, well-named accumulator and leave defaultScore123 as it is. That would leave two fields that mean the same thing, with a real chance that code reads one while the other is updated. The repeated "Scorecal = BetAndLinescore * rate; total += Scorecal" block also invites a small helper, and that would cut many copies. But it changes the shape of dozens of branches in several files and mixes a behaviour-sensitive refactor into a naming fix. A plain rename keeps every expression identical apart from the identifier. It also keeps the mixed styles as they are: some files use "x = x + Scorecal" and others use "+=".

Because TheLegendScript is a partial class spread over many files, the rename has to land in all of them at once. Every line method, the Dragon_Legend branches and the declaration itself must change together, or the build breaks. The comments that mention defaultScore123 by name, including the worked examples such as 10 times 50 giving 500, need the new name too, so they don't point at a field that no longer exists. The declaration and any code that resets the total or moves it into a balance still need a look, since they use the same field.

There is an edge case to check. If the field is public or serialized in the Unity inspector, renaming it changes its serialized key, and any value saved in scenes or prefabs would be lost. I need to look at how the field is declared and whether a scene sets it. If it is serialized, the old name should be mapped to the new one. Other scripts, animation events, or anything that reaches the field by a string name would also break silently. A project-wide search for the old identifier, including non-C# assets, is worth doing.

A test should pin down that scoring is unchanged. Set known materials on the cubes for a line, for example a five-shield run on line 9 with BetAndLinescore 10 and shield_line5 50, and check that the total rises by exactly 500. Check that a four-match pays at the four-match rate and not the five. Chain several lines and confirm that the new field holds their sum while Scorecal holds only the last paying line's amount, as before.